Several managed wrappers in the .NET binding still throw NotImplementedException. Histograms can't be created or enumerated, the trivial tile placer can't place or compose tiles, and a movie writer can't open its output file. Callers need to build a Histogram with a bin count and value range, read and enumerate its bins, and place a grid of tiles at their nominal positions to read back composed views. A MovieWriter should create its file and release it on Dispose. Without this, anything built on these wrappers fails on the first call, and the intended behaviour should be fixed by tests.

Right now the tile placer members AddTile, Solve, Loader, GridSize, TileSize, ImageSize, GetTilePosition, GetTile and the rest all throw NotImplementedException. So do Histogram's enumerator, HistogramEnumerator's Current and MoveNext, the MovieWriter constructor and the handle cleanup methods. There is also no public way to construct a Histogram from a bin count and range, or a TrivialTilePlacer from a loader. Any caller gets an exception immediately. I'm filling these in across the binding, and the test file has to exercise each piece so the behaviour can't quietly regress.

For Histogram, I add a constructor taking a bin count plus the values of the first and last bins, backed by a native handle. The enumerator walks from the begin iterator to the end iterator. I keep enumeration as a native iterator pair rather than copying bins into a managed array, so the enumerator stays a thin view like the other wrappers. The edge cases I care about sit in MoveNext. The first call sets the iterator to begin, and later calls step forward only while not at end. Once exhausted, MoveNext keeps returning false instead of walking past the end. Reset has to put the iterator back before the first bin. I still need to check that Reset clears the iterator pointer so the next MoveNext starts over. The test sets bins of a four-bin histogram over 10 to 40 and checks BinCount, TotalCount 8, Max 5, the range and the sequence 2, 0, 5, 1. It then drains a non-generic enumerator, confirms a further MoveNext is false, resets, and expects Current to be 2 again. Indexing at 2 or at -1 on a two-bin histogram must throw ArgumentOutOfRangeException.

The trivial placer does no displacement solving at all. Solve only honours cancellation and reports progress 1.0, and IlluminationCorrection does nothing. ImageSize is the grid size times tile size less overlap, plus one overlap. To test this without real data I use a small in-test ITileLoader: a 2 by 2 grid of 4 by 3 Unsigned8 tiles with overlap 1. Each pixel encodes its tile and local coordinate, so every composed byte says which tile it came from. That gives an image size of 7 by 5. The test expects GetTilePosition(1, 1) to be (5.0, 3.5), which is probably the tile centre given a 3 by 2 step. I need to confirm that against the implementation.

The most useful check is GetTile over a 3 by 3 window at (2, 1) with only three of the four tiles added. It pins several things. Left of x 3 comes from tile (0,0), and from x 3 on comes from tile (0,1). From y 2 on, tile (1,1) wins over (0,1) in the overlap. Where no added tile covers the pixel, at (2, 3), the value is zero. Writing the expected bytes out directly makes the ordering rules unambiguous. A pre-cancelled token must make Solve throw OperationCanceledException.

For MovieWriter, the constructor creates or truncates the output file, and Dispose must close it. The test writes into a fresh temp directory and asserts the file exists after construction. It calls Flush and then Dispose, and proves the handle is released by opening the file read-write with FileShare.None. It always deletes the directory afterwards. It uses a three-argument overload, so I need to make sure that overload forwards to the four-argument constructor.

The native handle cleanups for the histogram, the placer and annotations now destroy and free their pointer when it is non-null and then clear it. This matters because the tests dispose the histograms and the placer in using blocks, and a cleanup that throws would break them all.